The SSC2 output logic parameter still depends on the old state-parameter model. It takes a StateParameter and is built with StateParameterBuilder, and its shared base lives in the old DeviceModel.Parameter.Ssc namespace. The rest of the SSC and wire parameters are moving to the long-based parameter types under the Parameters.Implementations tree. SSC2 output logic needs to follow the same model and namespace as its SSC1 sibling and the shared base. Until it does, it won't fit the relocated base class, and it leaves two parallel models in use.

Ssc2OutputLogicParameter derives from SscOutputSettingsParameterBase. Today its constructor takes a StateParameter and forwards it to the base. Its static GetBuilder returns a StateParameterBuilder configured with the title "Logic", variable "V_Switch_Output_Settings" and sub-index 11. It also calls WithOverwritingStates, which replaces the base's states. The base class is being relocated to Parameters.Implementations.SSC.Base.Misc and turned into a LongParameterDecoratorBase whose constructor takes a LongParameter. The current SSC2 constructor therefore no longer matches, and the imports, including the static import of the base's States enum, point at a namespace that is going away.

The smallest consistent fix is the same one being applied to Ssc1OutputLogicParameter. I'll switch the imports to the new base namespace, add the BaseTypes.Long namespace, take a LongParameter in the constructor, and build with LongParameterBuilder. I'm not keeping a StateParameter adapter around, because the base itself no longer accepts one and the sibling parameters are all converting. Title, variable id, sub-index and the overwriting state list all stay as they are.

The main risk is the state values. The base States enum gains new members from Window = 5 through State3CloserActiveMode = 10. SSC2 overwrites the states, though, so those additions shouldn't appear for it. Its mapped raw codes must stay exactly as they were, because renumbering would change what gets written to the device. I still need to check that LongParameterBuilder provides the WithOverwritingStates extension with the same semantics. A test should build the SSC2 parameter and assert the title, variable id, sub-index 11 and the exact raw-value-to-state mapping. It should also confirm that none of the new base enum members leak into the SSC2 state list.